The code is cluttered with casts to int and similar wrappers around values that already have a fitting integer type, such as the save-slot date split in the save screen. They add noise to the arithmetic and hide the intent. The casts should go, and the behaviour must stay exactly the same.

When the save screen draws a slot, it splits sv into a year (dd), a month (mm) and a week (ww). It uses sv / 10000, sv % 10000 / 100 and sv % 100, takes one off each, then adds one back when it formats the text. Each of those expressions is wrapped in (int). sv is probably already an int-sized integer, so the wrappers do nothing. Dropping them leaves the operands as they are, along with the integer division and remainder, so the digits drawn are the same. A reader can now follow the arithmetic without checking whether a cast truncates something. I also need to check that sv really converts to int implicitly, because otherwise the assignment stops compiling.

The same cleanup applies elsewhere. Examples are the season image index (4 + T_1), the HumanAction comparisons on sbyte and short arrays, and the long passed to LT for the bill name. Each of those sites needs its own check that the value and overload stay the same. For a test, I'd pin down a save slot's year, month and week text for a known sv and confirm it is unchanged.